The test application helper only sets up IRMonitorModule. Tests for the journal synchronization module need that module's tables, updater seeding and controllers in place over a fresh database. So tests should be able to name extra modules to load alongside the core one.

Today TestApplication builds a WinApplication over a temporary SQLite file. It adds only an IRMonitorModule, sets itself as the splash screen and calls Setup. It then registers the application as ApplicationCore.Instance. Nothing else gets set up, so a test class for another module, such as JournalSyncModule, has no tables for that module's business objects. Its updater never runs either, so the settings row the module seeds is missing. I want the helper to take the modules as constructor arguments and add them after IRMonitorModule and before Setup, so everything is set up together.

A params array keeps every existing `new TestApplication()` call compiling and behaving as before. A subclass or a separate helper would duplicate the database and splash handling. IRMonitorModule stays first, which probably matters because the extra modules likely build on its objects. The doc comment needs updating to say modules are set up alongside it. The new journal-sync tests then pin this down. The settings tests expect exactly one JournalSyncModuleSettings seeded by the updater, with default values that pass the Save rules.